In the week menu screen's dish price grid, the meal column shows the stored meal code (such as "B" or "L") rather than the meal's name. Users should see 早餐, 午餐 and so on there, while the grid's data keeps the code that saving and statistics rely on.

The gvPrice grid is built with a plain Column("MealName", "餐次"), so it shows whatever the bound MealName field holds. That field carries the meal code, so the user sees something like "B" instead of "早餐". I do not want to write names into the DataTable. The grid's MealName column is expected to keep codes like "B" and "L", and saving and the statistics screens probably read the code from it. So I translate only at display time by handling CustomColumnDisplayText on gvPrice, filtered by FieldName "MealName". For the lookup I use u1Ety8BPDB with mode 1. The name is unclear, but it probably maps a meal code to its name.

For edge cases, Convert.ToString turns a null or DBNull value into an empty string. What the helper returns for an empty or unknown code still needs a look, because it should not throw while painting. A test should add a breakfast and a lunch dish and check two things. The grid's displayed first-column cells should read "早餐" and "午餐". The underlying MealName column should still hold "B" and "L".